When an exception is raised under a non-invariant resource culture, its InvariantMessage is meant to hold the culture-neutral text. Today it is looked up without a culture, so it can come back localized. InvariantMessage should always carry the neutral wording so logs and diagnostics stay consistent across locales.

The factory methods build the localized Message through the typed resource property. Inside the branch guarded by !IsInvariantUICulture on the resource class's Culture, they set InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the thread's current UI culture. So when the UI culture is, say, German, the "invariant" message is German too. The existing comment even admits it only differs when Culture and the thread's UI culture disagree. The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resources are used whatever the thread culture is. Setting the thread culture temporarily would also work, but it is heavier and riskier.

The same pattern repeats across the sibling exception classes: InteractionCommands, Dataflow, WebServices, DataSampler, WorkflowInteraction and probably others. Each call site needs the same change, keeping the key and arguments identical to the Message line. The comment about the UI culture becomes stale and should probably be revised. A missing neutral entry would return null and make String.Format throw, so the neutral resources need checking. A test should run under a non-invariant UI culture and assert that InvariantMessage equals the neutral template formatted with the same argument.